In the aggregation calculation form, the factor and norm fields for the selected calculation do not respond when the user finishes editing them or presses keys in them. Typed values should be checked and applied, and keystrokes handled, as with the other inputs on the form.

The fAgregaceKalk constructor only calls InitializeComponent. The uAuLoPFaktor and uAuLoPNorma controls are composite user controls, and their editable part is the inner likeTextBox. The designer probably wires events on the outer controls only, not on that inner text box. So the Validated and KeyPress handlers meant for factor and norm entry never run. I will subscribe in the constructor, after InitializeComponent, because the inner text box only exists once the designer code has built the child controls.

I need to check that uAuLoPFaktorlikeTextBox_Validated, uAuLoPFaktorlikeTextBox_KeyPress, uAuLoPNormaLikeTextBox_Validated and uAuLoPNormaLikeTextBox_KeyPress exist in this class with the right signatures. I also need to confirm the designer does not already attach them, or each handler would fire twice. A test should confirm that leaving either field runs the validation once. It should also confirm that key presses in the inner text box reach the handler.